The lookup that decides which video timing family a given set of timing parameters belongs to never gets a match. It checks DMT, CVT (normal and reduced blanking), GTF, CEA and SMPTE in turn, but the candidate it compares against is always empty. So even parameters that exactly match a standard mode are never classified as DMT, CVT or the other families. The lookup should report the family of the first standard source whose generated timing matches the input parameters. That would let callers rely on the classification instead of always getting the fallback.

Today the function reads width, height and vertical rate from vidParam. It then asks each standard source (GetDmtTiming over the DMT modes, ComputeCvt with and without reduced blanking, ComputeGft, GetCeaTiming, GetSmpteTiming) to produce a candidate timing into tmpVidParam. The trouble is that tmpVidParam is declared as a nullable VidParamTiming and set to null, and nothing ever assigns it. Each source therefore has nowhere to write its result. At most it reports through its boolean return whether an entry exists. The follow-up comparison vidParam == tmpVidParam is against null, so it is always false. found never becomes true, and none of the result assignments runs. The existing comment even says as much. The null-forgiving operators on tmpVidParam!.GetVideoFamilyType() just hide code that can never run.

The fix is to give the sources a real object to fill. I'll create a VidParamTimingGeneric up front and type tmpVidParam as non-nullable VidParamTiming. Then each Get/Compute call writes its candidate into it, and the equality check compares actual timing values. I'm reusing one instance across every attempt rather than allocating per source. Each source probably overwrites the fields it sets before the comparison, though I should confirm that a failed lookup doesn't leave stale, partially written values that could produce a false match later. Since the object is never null now, the ! operators go away. I also need to check that == on VidParamTiming is a value comparison, not reference equality. With reference equality, a freshly filled generic instance would still never equal vidParam. I should also check that the sources fill the instance in place rather than expecting something else.

Tests should pin down the main cases. Parameters generated from a known DMT mode should come back as the DMT family. A CVT reduced-blanking timing should come back as CVT rather than being caught by an earlier source. Parameters that match no standard should still produce the fallback result.